Building an HTTP sender from the generated API client means calling SendUsingHttpClient(null, null) just to get the defaults. Those two bare nulls are noise and hide what is being defaulted. Callers that want the defaults should be able to call it with no arguments.

Right now both ReliableSender and FailFastSender call HttpRequestMessageSenders.SendUsingHttpClient(null, null). ReliableSender then chains RetryOnHttpStatusErrors and RetryOnException, and FailFastSender uses the sender as is. The two nulls exist only because the signature has no defaults, so every caller has to spell them out, and a reader can't tell what they stand for. I want to give both parameters default values of null in SendUsingHttpClient and then drop the explicit nulls here. I don't want to add a separate parameterless overload, because it would duplicate the method and could make other calls ambiguous.

The behaviour must stay the same. The null defaults have to follow the same path as the explicit nulls did. That signature change is in another file, and other callers passing null probably still compile, though they need a look. This file holds generated code (the type after this class carries a GeneratedCode attribute), so the generator template that emits these calls probably needs the same update. Otherwise regenerating would bring the nulls back. A test should check that calling with no arguments gives a sender equivalent to passing null, null.